The service start and stop helpers create a ServiceController every time they run and never release it, so each call leaves an unmanaged service handle open until garbage collection runs. The updater starts and stops services repeatedly, so the controller should be released once each helper finishes.

StartService and StopService in the helper class each build a new ServiceController from the service name, call Start or Stop, and then wait using a timeout derived from timeoutMilliseconds. ServiceController implements IDisposable and holds a handle to the service control manager, but neither method disposes it. The handle stays open until the finalizer runs, which for a long-running updater can mean handles pile up. The cleanest fix is a using declaration on the local variable. It disposes the controller at the end of the method scope, including when Start, Stop, or the wait throws, for example on a timeout. A try/finally would do the same but adds nesting for no gain. Because the using declaration needs C# 8, I should check the project's language version.

The rest of each method keeps the same shape, because the variable stays in scope until the method returns. I should check whether other helpers in this class, or elsewhere in the project, create ServiceController instances the same way, and give them the same treatment. A unit test is hard without a real service. At most, a test against a known service could confirm that repeated start/stop calls still behave and that exceptions still propagate.